When an iron disc is thrown at a creature and hits it, there is no way to get it back: it neither stays lodged in the target nor returns to the player. A thrown disc should stick in the creature it hits. Charging and releasing the same hand again should pull it loose, back into the hand that threw it, so discs are not lost after one throw.

Spawning Item_MinerDisc_Iron puts "Iron Disc (19)" in the left hand, and the roach can be spawned and aimed at by turning the player and camRoot toward its position. What is missing is the behaviour after the hit. A disc that strikes a creature needs to lodge in it and stay attached while the creature moves. I plan to put this in a component that I can query, DiscStuck, placed on the lodged disc. The other choice is to reparent the Item_Object under the creature, but that is probably more fragile, because nothing would tie the disc to the hand that threw it.

The recall should go through the same hold/release input on Mouse0 so no new binding is needed. It must put the item into the throwing hand's inventoryHand and log "[disc] came loose into the Hand-Left" so the right hand can be checked. I need to look at the edge cases: the creature dying or despawning while the disc is lodged, and that hand already holding something. The test should confirm three things: a DiscStuck exists after the throw, the log message appears after the second hold, and pl.hands[0] ends up holding the disc prefab again.